When an RSWP receive step expects a frame (its out parameter is set) and no frame arrives at all, the step currently passes. That hides a real communication failure. A missing frame should fail the expected-frame check the same way a mismatched frame does.

Right now the receive command calls ReceiveFrame on the SWP protocol and writes either the frame or "No frame received" into Result. The expected-frame comparison only runs when OutParameter is non-blank and rspFrame is not null. So when a frame is expected and nothing comes back, the whole condition is false and the step is never marked as mismatching. The comment above the call even says the null case is only reported in Result and never throws. My fix is to treat a null frame as a mismatch whenever OutParameter is set. The condition becomes "expected and (null or not equal by EqualsWithChar)". When no frame is expected, a null return stays harmless.

I also need to fix the comment so it says the null case fails the check when a frame is expected. In the existing test, the "none" case no longer asserts that Failed is false. It should assert that the ToolsDefineStatus text appears in Result, as it does for the refused case, and keep asserting "No frame received".